The BadDebtAccountsSingle query wrapper does not point at the BadDebtAccounts entity in the top-level Microsoft.Dynamics.DataEntities namespace, the one the other generated wrappers now use. It should wrap that entity type, in both its base type and its query constructor, so single-entity queries for bad-debt accounts build and bind to the right entity type.

BadDebtAccountsSingle is declared inside VALRILIA.OData.Microsoft.Dynamics.DataEntities, and its generic argument is written as a bare Microsoft.Dynamics.DataEntities.BadDebtAccounts. C# resolves that first name from the innermost enclosing namespace outward, so "Microsoft" binds to VALRILIA.OData.Microsoft rather than the top-level namespace. The reference then lands on a VALRILIA-nested BadDebtAccounts, or fails to resolve if no such type exists there. The other wrappers, such as DimensionRuleSingle and BenefitCalculationRateSingle, are being moved to global::Microsoft.Dynamics.DataEntities, which suggests that is where the entity types are meant to live.

The file already writes global::Microsoft.OData.Client for the same reason, so I am adding the same global:: prefix to both the base-class argument and the constructor parameter. A using alias or renaming the wrapper's namespace would be more churn and would break from the file's existing style. The rest of this file, and any other wrapper with an unqualified Microsoft.* type argument, still needs a look. A test should check that the generic argument of BadDebtAccountsSingle's base type is the top-level BadDebtAccounts type. It should also check that the constructor accepts a DataServiceQuerySingle of that type.